The multiplayer tests never cover a player whose program dies mid-game without saying goodbye. We want a test proving that when a scripted client joins, readies up, enters a Creative-mode game and is then killed, the host eventually notices and tells the others with a "disconnected." chat message. After aborting back to setup, only the host should be left. Existing helpers must keep working once a departed player is still around but hidden in the setup screen, and the scripted client's "ready" step must not fire before the button can take the click.

Today the suite covers players who leave, quit or get kicked, and in each case the host or the client says something first. A killed process sends nothing. The host can only find out when the connection times out. That path, and the chat announcement that should follow, is untested, so a regression there would go unnoticed. The new test selects Creative mode and counts the existing "disconnected." messages first, so earlier tests in the same host cannot skew it. It then starts a scripted client, joins, readies, starts the game and confirms the client reports "ingame CreativeGameModeManager". Disposing the client kills it.

The timeout is about 20 seconds, so I wait up to 30 seconds for exactly one more "disconnected." message. Then I abort to setup and wait until Players() counts only one. Counting relative to the starting number, and not matching one absolute value, keeps the test independent of test order.

One consequence is that a player who left mid-game stays in the setup screen as a hidden entry. PlayerMenuItem currently uses Single over every MenuCategory that has a KickPlayer item. Once a departed player's menu lingers, that call could find two menus and throw, and later tests would break. Filtering on IsActive picks out the one visible player's menu. I'll note that in its summary. I'd rather fix the helper than clear hidden entries in the test, because hiding them is deliberate game behaviour.

The scripted client also needs care. Its "ready" step uses Act and calls PerformClick once. This test starts the game right after "ready", so a click that lands before the button is active would probably leave the client unready, and Start would never enable. I'll switch "ready" to Wait, which retries until PerformClick reports that the click was taken. I'll update the doc comment to say so. The test itself then pins down three things: the announcement arrives within the timeout window, there is exactly one new announcement, and the lobby returns to a single player.